When an artifact is two zones away from the player, the HUD arrow logic looks up a second zone-passage marker. It reads that marker's position even when no marker exists for that index, and the HUD then crashes. If that marker is missing, the arrow should keep its current target instead.

In the artifact-pointer block, once the object is two zones away, I move criticalZonePassageIdx one step toward the object's side and fetch the marker with ZonesPassageMarker.GetMarkerByIndex. Then I read criticalZonePassage.CachedTransform.position right away. The existing comment already admits the second marker is not null-checked. If no marker exists at that index, as can probably happen at the ends of the zone chain, this throws a null reference.

The smallest fix is to guard only the distance computation. When the marker is null, I set sqrDistance to 0.0f. That falls under the sqrDistance > 400.0f threshold, so the branch that would retarget to the secondary passage is skipped, and the arrow keeps its earlier target. I prefer this to restructuring the whole block. I'll update the comment to match. A test should pin down that a missing second marker causes no exception and leaves the target unchanged, and that a present marker more than 20 units away still gets selected.